The Geodatabase interface declarations are empty shells. Code cannot search a feature class with a spatial or attribute filter, read features from the returned cursor, or edit through it, so it does not compile. Code that queries features and walks or edits the results needs these members declared.

Right now IFeatureClass, IFeatureCursor and ISpatialFilter are declared with no members, and there is no spatial-relation enum. Any call like featureClass.Search(filter, false) or cursor.NextFeature() fails to compile. I want to declare the members that feature queries use. On IFeatureClass that means Search and ShapeFieldName. On the cursor it means Fields, FindField, NextFeature, UpdateFeature, DeleteFeature, InsertFeature and Flush. InsertFeature takes a feature buffer, so I also need an empty IFeatureBuffer. On ISpatialFilter it means WhereClause, Geometry, GeometryField and SpatialRel. SpatialRel needs a new esriSpatialRelEnum, and for now that enum has only esriSpatialRelIntersects.

ISpatialFilter already extends IQueryFilter. Redeclaring WhereClause on it hides the base member, so the spatial one is a separate interface member that implementers can provide explicitly. The spatial filter class implements ISpatialFilter.WhereClause as an explicit member, and it also has to expose Geometry, GeometryField and SpatialRel. The Fields getter has to be added to the row cursor interface and its class as well. A test should build a spatial filter, run Search, read the features with NextFeature, and check Fields and FindField.